TryGetFirstValue and TryGetLastValue on the lookup throw when a key exists but its group is empty, instead of reporting failure. Callers use the Try pattern to avoid exceptions, so an existing key with no values should simply return false and leave the value untouched.

Right now both TryGetFirstValue and TryGetLastValue call dictionary.TryGetValue and, if the key is found, index straight into the group. For TryGetFirstValue that means grouping[0]. For TryGetLastValue it means grouping[grouping.Count - 1], which becomes index -1 when the group is empty. So a key that maps to an empty LookupGroup throws instead of returning false. The existing comments even say so. That breaks the Try contract, where callers expect a bool and no exception. Groups can probably end up empty through removal, though I still need to check how that happens.

The fix is to require grouping.Count >= 1 alongside the dictionary hit in both methods. An empty group then falls through to return false and leaves the ref value as it was. I'll also update the comments. I'm not removing empty groups from the dictionary here, because other members may rely on them, so that needs a separate look. Tests should check that an empty group returns false in both methods and that value is unchanged. They should also check that single-element and multi-element groups still return the first and last items.